The native exports code carries clutter that makes it harder to read. The assembly resolve handler builds locals that nothing uses, the object picker asks for its attributes with hand-typed string literals, and the SID variable in the picker loop is called `ouPid` even though it holds the SID of any picked object. I want this tidied for clarity, with no change in behaviour for callers.

In the assembly resolve handler I get the executing assembly and its referenced assemblies into `program` and `list`, and then never read either one. The path is built from the requested name because `dataFile` stays empty. Dropping the two locals changes nothing except two reflection calls per resolve. In the picker, I fill `AttributesToFetch` with the literals "objectSid" and "distinguishedName". Later I read them back by position: `FetchedAttributes[0]` is the SID and `[1]` is the DN. I want the named constants `WellKnownProperties.Sid` and `WellKnownProperties.DistinguishedName` instead of typed strings, so a typo cannot slip in. I still need to confirm they resolve to exactly those two attribute names, or the picker would fetch something else. I keep the two Add calls in the same order so the index comments stay true. I rename `ouPid` to `identifier` because it holds the SID of whatever entry was picked, not only OUs. This matches the naming cleanup going on across the AD helper and export code.

The resolve path, the null-SID skip and the passing of `dn` as is to `ExternalSource.FromDistinguishedName` all stay as they are. A test should pick a user and an OU and check that each result's `ExtEntityId` carries that object's SID string and that its source comes from the object's DN. That shows the constants fetch the right attributes in the expected slots.